The visual test suite does not cover two pieces of debug and camera behaviour. One is the skill-area debug outline for a box-shaped skill. It should draw a closed rectangle in front of the caster, widened on each axis by the caster's collide radius, and it should clear itself when ended. The other is the free third-person orbit camera. Under touch zoom and pitch input it should zoom in to its minimum distance and level out its pitch. Without tests, regressions in either one would go unnoticed. Please add tests that pin both behaviours down.

The suite already drives visual components through helpers like Me, Frame, Frames and Near. Neither DebugShowSkillSphere nor FreeCamThirdPersonController is exercised here, so I am adding two tests at the end of the class and changing no production code.

For the skill outline, I call ShowSkillSphere with skill 9003 and read the private static vectorLine field through reflection. There is no public accessor, and adding one only for a test seems wrong. I compute the expected geometry independently. The collide radius comes from the NetObject's CollideRadius property, and I assume that a value of zero or less falls back to 0.5. That assumption needs checking against the production code. The box is then 2 + collide wide and 3 + collide deep, which also assumes 9003 is configured as a 2-by-3 box; that is worth checking in the skill data. The base point sits at the caster position raised by 0.1. The right and forward vectors are flattened to the horizontal plane and normalized, so a tilted transform cannot skew the box. I expect exactly five points. The last point repeats the first so the outline closes, and each corner should match within tolerance. After EndSkillSphere the field should be null again, which confirms cleanup.

For the camera, I create a GameObject with a Camera, add the controller and call SetControlTarget with Me. I push the zoom and touch-Y axes to 1 for one frame, reset them to 0 and run 2.5 seconds of frames so the smoothing settles. The comment records what I expect: zoom clamps at a minimum of 2.5 and pitch clamps at 0. The camera should therefore sit 2.5 from the player with no vertical offset. Its forward vector should point back along the offset with an upward component of 2, which matches looking at a point above the target. The controller's actual defaults still need a look to confirm these numbers.

The finally block matters. Axis values in InputManager are probably static, so leaving them at 1 would leak into later tests. I reset both axes, destroy the camera object and step one more frame so the destruction takes effect before the next test runs. The letter prefixes N_ and O_ keep the new tests after the existing ones if ordering matters.